When the player opens the replace-ability dialog at the ability table, the dialog does not show what the swap will cost, although gold is taken once it is confirmed. The dialog should show the same price that is later charged: the white-quality item price for the current chapter and region, whatever the weapon. That way the player knows the cost before committing.

At the moment the cost is worked out only inside the confirm path. There, `RepleceAbilityTable` builds a `Chapter` from `MapSystem.Instance2`'s chapter and region indices, asks `ConfigManager.Instance.ItemPrices.GetPriceByQuality` for the white-quality price, and passes the result to `GoldCmp.ConsumeGold`. Where the table sets up `_repleceUI` with `SettingUIByWeaponAbility` and calls `Show(true)`, nothing tells the UI a price, so the player sees no cost until gold has already gone.

I'll move that lookup into one static helper and have both the confirm path and the show path call it. A single helper keeps the shown number and the charged number from drifting apart. Copying the `GetPriceByQuality` call into the show branch would risk exactly that. The comment about always using white quality goes with the helper. The UI also needs a way to accept the number, so `_repleceUI.UpdatePrice` has to exist on the replace UI class and fill in its label, and that still needs a look. A test should open the dialog and check that the shown price equals the gold taken on confirm. It should also check that the "cannot replace" popup path stays the same.